Editing or deleting a BiometricIrisAttachment record fetches the existing row with a plain `Get` call. It should instead go through the same pre-change lookup used before other updates, so that edits and deletes of iris attachments behave like those of the other attachment entities.

Right now, both the edit path and the delete path in this service call `BusinessLogic.ValidateBeforePost`, which I can see for the delete case. Then they call `Get(q)` to load the current BiometricIrisAttachment. The result becomes `qOld`, which is copied to `qNew` and then nulled. That loaded row is what the update is built from and what the delete works against. So the problem is the helper being used: a generic read, not the dedicated check-before-update lookup. I think several sibling services are being moved to `CheckBeforeUpdate` in the same way, for example the CourierTeamMembers and GoodsReceivedNotesAttachmentType services.

The fix is narrow. I swap `Get(q)` for `CheckBeforeUpdate(q)` in both places and leave the rest of the method bodies alone. I still need to confirm a few things about `CheckBeforeUpdate` for this type: that it exists, returns a single BiometricIrisAttachment, and takes the same argument. I also need to see how it handles a record that is missing, since `Get` may return null while the checked lookup may throw. A test should pin down three cases: editing an existing record, deleting one, and trying either on an EntryID that does not exist.